The help text shown for the second drag-into-a-set subtraction exercise no longer matches how the exercise plays. It should tell the child to drag into the red set as many objects as the missing number, which is the answer, and then press 'Enter'. It should also say that a wrong number counts as an error, so the instructions the child reads fit the interaction.

Today spieg_spost_im_ins1_ok2 tells the child to drag into the set the objects the instruction asks for and then count the ones left outside, as if that leftover count were the result. The drag handling in the attiva module is now being written for real. It has a mouse-driven trascina that moves pictures of pt and a dentro test for whether a picture lies wholly inside an ellipse. For this exercise the answer is probably read from how many pictures end up inside the red set once the child confirms. So the explanation has to name the red set, say that the count dragged in is the missing number, and mention pressing 'Enter'.

I only replace this one string. The wording of spieg_spost_im_ins1_ok stays as it is. Whether the red set really is the target ellipse, and whether 'Enter' really triggers the check, still needs a look against att_spost_im_ins1_ok2 once it is written. A test should load the string and check that it matches the behaviour: red set, 'Enter' to confirm, and a wrong number counted as an error.